When a player stands on the floor of a gondola cabin that moves along its route, they should stay on that floor and travel with it. Nothing checks this today, and the test that should check it cannot reuse the setup that builds a route with a cabin and drives it. I want a client-side test showing that a rider stays in place on the floor of a moving cabin.

The transport tests in Part006_TransportTests already have the setup the new test needs. RouteWithCabin places two stations 24 blocks apart, joins them with a cable, and puts a cabin at the first station. TurnPorts attaches a MechanicalNetwork with the given speed to every BlockEntityStationPowerPort. GearAway sends whichever gear leads away from the cabin's current end station, picked by whether DistanceAlongRoute is below 1. All three are private statics, so a test in another class can't call them. I could copy them into the rider test, but then the cable-and-kit placement and the gear-direction rule would live in two places and could drift apart. I'll make these three helpers internal and leave Control private, since it is only reached through GearAway.

The new test, in the other test class, places the client player on the cabin floor at GondolaStandingPlatformRuntime.FloorHeight and runs one EntityBehaviorPlayerPhysics step. It records the rider's offset from the cabin, then powers the route and sends it away. Each of the next 30 ticks runs one more physics step. At the end it asserts two things: the client cabin has moved more than 0.3, which rules out an idle cabin passing the test, and the rider's offset from the cabin has changed by less than 0.05.